When only the batch status comes back, for example "215", the status string is truncated to "21" in the batch-return and cancellation flows. The full code should be kept in that case, while the trailing separator is still stripped when multiple statuses are joined with "|".

Right now, after the messages and statuses are built up, the code removes the last character of `status` whenever it is non-empty. That works when the string is a joined list like "128 e 135|", because the last character is the "|" separator. But when only the batch status is present, such as "215", there is no trailing separator, so a real digit gets chopped. The comment in the batch branch even says so. The same blind trim sits in the cancellation branch after `GravaRetDB`, so both places need fixing.

The smallest correct fix is to make the trim conditional on `status.EndsWith("|")`. I prefer that to restructuring how `status` is built, because the accumulation logic stays untouched. An empty string also doesn't end with "|", so it is skipped as before. I leave `msg` alone, since its trimming isn't part of this complaint. A test should check that "215" stays "215" and that "128 e 135|" becomes "128 e 135".